The item filter no longer builds against the current code. It still imports the `GameSys.Utl` namespace and compares material absorb types against `cMaterialType.eAbsorbedType.Non`. That member is now probably spelled `None`. Material editing must keep showing only materials with no absorb effect.

In `cItemFilter`, the `eFilterType.MaterialEdit` case checks `materialInfo.AbsorbedType == cMaterialType.eAbsorbedType.Non` in two places. One adds the item to `filteredList`, and the other sets `show = true`. Both are marked with the comment about no absorb effect. The enum value is probably now `None`, so both comparisons need the new name. Nothing else about the condition changes. I could add a `Non` alias to the enum to keep old callers compiling, but that keeps the misspelling alive, so I'd rather update the uses. Other callers of `Non` elsewhere still need a search.

The `using GameSys.Utl;` line looks unused here. It fits the wider cleanup of stale imports across the project, so I drop it. After that I need to confirm the file still compiles without it. A test should check that the MaterialEdit filter still includes materials with no absorb effect and drops materials with any other absorb type, in both the list path and the show path.